The hub discovery view in the SmartVision module does not wire up correctly. Its binding calls go through a helper the view should no longer depend on. The HubKind label bindings are written against the wrong parent view model type. The discovery progress is bound to a value on the circular progress control that the control does not have, so discovery progress can't be shown as a ring. The screen should build against the shared data-binding helper, and its labels should follow the parent's hub kind. The progress ring should fill as discovery advances, so users can see how far the search has got.

Right now the constructor sets up every binding through a bare `SetBinding` call. Those cover the hub-kind-dependent labels (`lblHubTitle`, `lblEkipHubsFound`, `lblEkipHubsFoundTitle`, the two discovery descriptions, `lblTitle`), the visibility properties on the view itself, the discovery buttons, the hub name and password, and the activation-code prompt. The six hub-kind bindings take `_viewModel.Parent` as their source and name the property with `nameof(HubListViewModel.HubKind)`. Each converter casts the bound value to `HubKind` and builds the label text from it. The progress ring, `circularProgressControl1`, is bound by name to `"ProgressValue"` and `"Text"`.

That unqualified `SetBinding` probably comes from a base class or helper that this view should not rely on. The project has a shared `DataBinder.SetBinding` with what looks like the same shape: target, property name, source, source property, an optional `BindingType`, and an optional converter. I'm routing every call through it rather than keeping a local wrapper. That keeps the view in line with the rest of the module and leaves a single place where binding behaviour lives. I'm keeping the argument lists exactly as they are, including `BindingType.TwoWay` on the password box and the `OneWay` converters. Whether `DataBinder.SetBinding` handles the converter and direction the same way the old helper did still needs a look before I trust that nothing shifts.

The `nameof(HubListViewModel.HubKind)` references name the wrong type. The source object is `_viewModel.Parent`, and `HubKind` is presumably exposed on `SmartVisionViewModel`. Since `nameof` only yields the string "HubKind", the runtime binding path stays the same. The point is that the expression should name the type that actually owns the property, so a rename or removal on the real owner is caught by the compiler. I'll check that `Parent` really is a `SmartVisionViewModel` and that it raises change notification for `HubKind`. Otherwise these labels won't refresh when the parent switches hub kind, which is what the nearby comment promises.

The `"ProgressValue"` binding is the real functional gap. `CircularProgressControl` only shows a marquee between the caption and description, and has no such property, so a name-based WinForms binding to it would probably fail when it is set up. The control therefore gains a `ProgressValue` float. Setting it invalidates the control, and `OnPaint` draws a ring arc proportional to the value, clamped to 0–100. The text drawn in the ring uses `ProgressTextFormat` when `ShowProgressValue` is set. Nothing is drawn in the ring while the value is at or below zero unless `ShowProgressValue` is on. So before discovery starts, the control looks as it does today.

Edge cases: `DiscoveryProgress` has to convert cleanly to `float`. If it is an int or double, I'm relying on the binding's type conversion, which is worth confirming. Values outside 0–100 won't overdraw the arc because of the clamp, but the displayed number is not clamped. The control's own `Text`, bound to `HubModuleCount`, is separate from the drawn percentage. Whether both should appear at once depends on whether `ShowProgressValue` is turned on for this instance, which I still need to decide in the designer.

A test should confirm that constructing the view with a real parent and view model sets up every binding without throwing. It should check that raising a change on `DiscoveryProgress` updates `circularProgressControl1.ProgressValue`. It should also check that switching the parent's `HubKind` between `EkipEHub2` and another kind rewrites the found-hubs labels to "E-Hubs 2.0" or "Ekip Hubs" followed by the lowercased `SmartVisionLocals.Found`. A two-way check on `HubPassword` would guard against the helper swap dropping the write-back.